When the Beltetec serial port is opened with an unsupported configuration, such as something other than 8 data bits, Open throws NotSupportedException. Callers that watch the port's status get no error status; they get an exception instead. Open should report the problem through the port's status as an error and return normally.

Right now, Open on BeltetecSerialPort sets the baud rate on the shared RscMgr. It then checks DataBits, StopBits and Parity and throws NotSupportedException on the first one that is not 8, One or None. The rest of the port already reports problems through ChangeStatus and SerialPortStatus, so an exception here breaks that pattern. Code that only reacts to status changes probably never handles it. I'll replace each throw with ChangeStatus(SerialPortStatus.ErrorOccured, …), keep the existing message text, and return early so the port is never actually opened. The baud rate is still set before these checks, and the comment has to say that and also describe the new error-status behaviour.

Any callers that catch NotSupportedException from Open still need a look. For the test, I'll add to the existing lift test: create a port with DataBits = 7, call Open, and assert that Status is ErrorOccured and that no exception escapes.